The configuration-baseline code in the SCCM console extension is hard to read because several local names are misleading. The XML node for the Baseline element is named as if it were an Application, a path to a folder is called a filename, the DeployDialog.xml path is named after an "EditApp" file, and a flag that records null template variables suggests an unhandled exception. There are also typos and stray suffixes, like an extra "l" in a root-node name and "0" or "2" suffixes. I want the names to say what they hold, with no change in behaviour.

This is a naming cleanup, and I want behaviour to stay exactly as it is. When the code reads the baseline version it loads the SDM package XML and takes the document element into l_xmlnodel_Root, which has a stray "l". It then selects "//sccm:Baseline" into l_xmlnodeApplication. That name is simply wrong, since the node is the Baseline element. Next it reads the Version attribute and tries to parse it into l_int_Version2, keeping the larger value in l_int_Version. The "2" suffix says nothing, so I'll call the node l_xmlnodeBaseline, the parsed value l_int_ParsedVersion, and the root l_xmlnode_Root. The logic stays the same: the comparison is still strictly greater-than, so versions 3 and 5 still give 5, and an unparseable value like "abc" is still skipped.

In the save path there is a bool named ExceptionUnhandled_Variable. It is set to true in the else branch, where one or more template values are null, the names are collected, and a message box reports them. Afterwards, DCMImportBaselineOrCI runs only when the flag is false. No exception is involved, so the name misleads anyone reading the guard. l_bool_NullVariable says what it records and matches the l_ prefix style the file already uses. The branch structure and the message text stay untouched.

Where the DeployDialog action description is loaded, l_filename is actually a directory path. It is tested with Directory.Exists, falls back to the Nodes GUID subfolder under the parent directory, and only then has "DeployDialog.xml" appended. I'll rename it to l_FolderPath. l_strEditAppXmlFilename becomes l_strDeployDialogXmlFilename, since the file it names is DeployDialog.xml and not an edit-application file. The fallback order stays the same: the XmlStorage\Extensions path first, then the bare GUID folder.

There is also `m_Context as object`. Any reference converts to object implicitly, so the cast adds nothing, and I'll drop it. The value assigned to context does not change.

Other files get the same treatment in the same pass. The dialog has a public method spelled ChangelLabel1. Renaming it to ChangeLabel1 means every caller has to change too, and I still need to search the whole project for the old spelling. Callers outside the class or in other assemblies could break the build if I miss any. The messages-DLL name field loses its unexplained "0" suffix, and each place that builds the source or target path uses the new name. A couple of locals can go: the captured Process return value, which is never used, and a system-directory temporary that feeds a single Format call. The double-click handler's RemovableMediaPolicy1 becomes a name that says it is the clicked row.

There is no behaviour to pin down beyond "nothing changed". The main check is that the solution still compiles, with no missed reference to ChangelLabel1 or the old field name. If I add tests, they should cover the version maximum (3 and 5 give 5, "abc" is skipped) and confirm that a null template value still shows the message and skips the import call. They should also check that DeployDialog.xml is found through the XmlStorage path when it exists and through the fallback folder when it does not.